When a save command gets an argument outside its allowed set, such as SVCSV "b",Q or the SCPI form :MMEMory:STORe:TRACe "m",Q,TRA, the host does reject it. The ERROR answer, however, does not say why, unlike the "File not found" answers other commands give. Users scripting the instrument need to tell a bad parameter from other failures. Both spellings should answer "Value out of range", and nothing should still be written to the Csv folder.

The parameter check that these save commands go through loops over the accepted values and breaks on a match. When nothing matches, it returns false, but it never sets nErrorCode. The command fails, and the ERROR line ends up with whatever text nErrorCode maps to at that point. That is probably a generic or leftover code rather than a range error. I want that false path to set ErrorCode.ERR_CODE_PARAM_RANGE. A successful check must keep its current behaviour and leave the code untouched. I set it inside the check itself rather than at each caller, because the short SVCSV mnemonic and the long :MMEMory:STORe:TRACe form probably both rely on the same helper. Fixing it once covers both and any other command that shares it. I should still look at whether some caller overwrites nErrorCode after a failed check, since that would hide the new code.

The test for the mixed bad-input run should pin down the message itself, not just the "ERROR" prefix. SVCSV "b",Q must answer "Value out of range". I'm adding the long-form :MMEMory:STORe:TRACe "m",Q,TRA so the SCPI path is proven too. That makes seven answers, so the indices of the later GHC? and RCPRM assertions move by one. Their "File not found" texts stay as they are. The final check still asserts that the Csv directory holds no files, so a rejected save must never produce output.